The overlapped-I/O open flag is defined in more than one place today. The bulk channel class keeps its own private copy, and the HID device code passes the raw number with a comment explaining what it means. The same value being written several ways invites drift and makes the CreateFile calls harder to read. I want one shared definition of the flag next to the other Win32 constants. Every overlapped open should use it, and the call sites should read the same way throughout, with no change in how the handles behave.

Right now the bulk class declares a private FILE_FLAG_OVERLAPPED constant, 0x40000000. It uses that constant to open both the "\Image" and "\Video" channels, and it qualifies every call as Symbol.WinApi.Native.CreateFile and Symbol.WinApi.Native.INVALID_HANDLE_VALUE. The HID open path passes the literal 0x40000000. The meaning of that number lives only in a comment, and the comment says the background read thread and the write OVERLAPPED depend on it. The value is correct everywhere. The issue is that it has no single home.

The Native class already holds INVALID_HANDLE_VALUE, ERROR_IO_PENDING and ERROR_IO_INCOMPLETE, so that is where I'll put an internal uint FILE_FLAG_OVERLAPPED. I'm choosing that over making the bulk class's private constant visible to the HID code, because the flag belongs to the Win32 surface and not to any one device type. Once it exists, I drop the private copy, switch the bulk class to Native.FILE_FLAG_OVERLAPPED, and shorten the qualified names to Native. That shortening assumes the file already imports Symbol.WinApi, which I need to check before relying on it.

In the HID open, I replace the literal with the constant and reword the comment so it no longer cites the number. While I'm there, I clean up a few things. The ternary-to-bool report-length guard becomes a plain check that both lengths are nonzero. The temporary eventHandle local goes away. The (IntPtr)0 template arguments become IntPtr.Zero. The serial-number read still passes 0 for flags, because that handle is not meant to be overlapped.

All of this is behaviour-neutral. A check worth keeping would assert that Native.FILE_FLAG_OVERLAPPED equals 0x40000000, and that opening the bulk and HID channels still gives handles on which overlapped reads return ERROR_IO_PENDING rather than blocking.